The Sintegra export under Administrador → Exporta Sintegra produces a file that validators cannot read. Every record (10, 11, 50, 51, 53, 54, 75 and 90) is written back to back with no line break, so the whole export is one long line. The Sintegra layout requires one record per line, each a fixed 126 characters. Each record should sit on its own line, ending in CR+LF, including the final record 90, so the file can be sent to the tax authority as it comes out of the export.

The export builds each Sintegra record in the string x by concatenating fixed-width fields. Examples are the company block, the 50/51/53/54/75 loops over notes and items, and the closing record 90, which is padded with Space(125 - Len(x)) and then "1". Each record is then written with Print(xFnum, x). The file is closed with FileClose(xFnum) after the last record.

The cause is that VB's Print writes its arguments to the file without a line terminator. Each record starts right where the previous one ended. The fields are correct, but nothing separates one record from the next, so a reader that works line by line sees a single huge record. PrintLine writes the same output followed by a line terminator, and that is exactly the missing piece.

Other fixes are possible. I could append vbCrLf to x before each Print, but that puts the terminator inside the record string. That is fragile near the record 90 padding, where Len(x) drives the Space count and the comment warns that a negative count throws. I could also rewrite the output through a StreamWriter, but that changes how the file is opened and possibly its encoding, which is far more than the bug needs. Swapping Print for PrintLine at every call site keeps FileOpen, FileClose and all the field-building code as they are, and only adds the terminator.

Coverage matters more than subtlety here. Every Print(xFnum, x) in the export has to change: the two writes in the header block, the 50 writes in both note loops, 51, 53, the per-item 54 and the three fixed 54 writes after it, both 75 loops, and the final 90. If I miss one, two records get glued together again. Each call passes a single string argument, so Print's tab-zone behaviour for multiple arguments does not come into play. The counters tot50, tot51, tot53, tot54 and tot75 stay as they are, since the number of records does not change, only their separation. Other exports in the project may use the same Print pattern. That still needs a look, but it is outside this fix.

On edge cases, PrintLine also terminates the last record, so the file ends with CR+LF after record 90. I think that is the right shape for a line-oriented file, and a test should expect it rather than treat it as stray output. Record lengths are unaffected because the terminator is not part of x. The padding of record 90 to 126 characters therefore still depends only on Len(x), and it still throws if that record grows past 125 characters, just as before.

A test should drive the real menu path. It should seed a company, a client, a product and one saved NF-e in March 2024, choose the period in frmGENPeriodo, and save to a temporary file. It should check that the success message appears. It should then read the file, split it on CR+LF, confirm that the final element is empty, and check that the remaining lines are exactly the expected sequence of record types (10, 11, 50, 54, 75, 90), each 126 characters long. It should also check the totals reported in record 90. That pins both the separation and the fixed width, which are what the validators care about.